The collision handler in SetDestination names its `Collision` parameter `collider`. That reads as if it were a `Collider`, and it shadows the inherited `Component.collider` member, which is misleading and can cause compiler warnings. PlayerScript has the same problem. The parameter should have a name that matches its type, and the crash behaviour between the player and the walking cubes must stay exactly as it is.

Today `OnCollisionEnter(Collision collider)` in SetDestination first returns early unless `notCrashed` is set. It then checks that the other object's name differs from this one and is one of "Player", "WalkingCubeUp1", "WalkingCubeUp2" or "WalkingCubeRight3". If the other object has a SetDestination with `notCrashed` true, both agents are stopped: each NavMeshAgent gets its own position as destination, both scripts are disabled, and both `notCrashed` flags are cleared. The trouble is only the parameter name. `collider` suggests a `Collider` when the value is a `Collision`, and it hides MonoBehaviour's inherited `collider` property. That is confusing inside a body that only ever wants `collision.gameObject`.

I am renaming the parameter to `collision` and updating every use in the body. I am not changing any logic, because this is purely about clarity. Unity binds the message by method name and signature, not by parameter name, so the callback still fires. PlayerScript's `OnCollisionEnter` has the same parameter name and gets the same rename so the two scripts stay consistent. A quick check should confirm that two moving cubes colliding still freeze both agents and clear both `notCrashed` flags, exactly as before.